When a WLAN EVM MIMO measurement has no VHT SIG-A or SIG-B bits, the combined SIG-A/SIG-B bit vector still shows the bits from an earlier measurement. Each copy should be empty when its source has no bits, so results never mix data from different acquisitions.

Right now `m_ofdm11acVhtSigABitVCopy` and `m_ofdm11acVhtSigBBitVCopy` get filled only inside the branches that check `m_macMeas.Ofdm11acVhtSigABitV` / `Ofdm11acVhtSigBBitV`. The SIG-B check requires a non-null source with `Length != 0`, plus at least one more condition. When a check fails, the copy is left alone. These copies are member fields reused between runs, so they keep whatever the last packet that had those fields left in them. The code that builds the SIG-A-then-SIG-B vector then picks up the stale length and contents, for example reporting 48 + 48 bits when none exist.

The fix I'm choosing is an else branch on each check that calls `Resize(0)`. The copy then matches its source whenever the source is missing or empty. This keeps the existing buffers instead of setting them to null, which the later combining code probably doesn't expect. SIG-A and SIG-B are cleared separately, so a packet can keep one and lose the other. A test should run one measurement with both fields present, then one with none. It should assert that the combined vector is empty, and that with only SIG-A present the vector holds just the SIG-A bits.